The notes folder base class does not build in this project. It still refers to the folder, title and data-item interfaces through the outside WUL namespaces, and it does not fully meet the mobile sync contract. Notes folders need to compile against the project's own device interfaces so the backup tool can list and restore notes.

Today BaseNoteFolder<T> lists its interfaces with WUL.IO and WUL.Data qualifiers: IBaseFolder, IRenamableTitledObject, ITitledObject, IDataItem, IRecoveryDataItem and IMobileAssignable. The project now declares IBaseFolder and INoteFolder in ZALRELIN.Device, and INoteFolder extends IMobileItemSync. The class sits in ZALRELIN.Device.Base, so dropping the qualifiers lets the names resolve to the project's types. It also keeps the class in line with BaseNoteItem and BaseNoteAttachment, which get the same cleanup. I still need to check that IRenamableTitledObject, IDataItem and IMobileAssignable resolve somewhere in the project.

IMobileItemSync probably requires a Save(SyncItemCompletedHandler, object) that returns an IAsyncTask. A folder cannot save itself because it holds no store reference; the store's INotesDB.UpdateFolder does that. So I implement Save explicitly and throw NotSupportedException, as BaseNoteItem does. A public method that pretends to save would mislead callers. I also need to confirm that no caller, the restore path included, calls Save on a folder. A test should check that a folder built from a record exposes Id, Title and Category, and that calling Save through IMobileItemSync throws NotSupportedException.